Three things in the main window misbehave. When the config's redundancy area is already taken, the check notices but the load still runs and writes to the device; it should stop before anything is written and show the error. Switching the basis bootloader version back to the newer one sets a different chunk size than the program uses at startup, so image transfers differ depending on the order of clicks. The small text-input dialog is never released after it closes.

Right now the result of RedundancyAreaIsFree goes into configUpdateRequest, but the gate that starts the run checks only the serial port, whether it is open, and whether HMI hex data is present. So a taken area does not stop anything, and according to the existing comment it is reported only in the error branch. I want the flag in that gate, so a failed check sends the run straight to the error branch before any command goes out. The check should also only count when the config is really being written. For that I pass chB_DuplicateConfig.Checked combined with CONFIG_CHECKED or IMAGES_CHECKED, so a run that writes neither does not fail on a config it never touches. I need to confirm that RedundancyAreaIsFree returns true when that first argument is false. A test should add an entry inside the shifted target range, click load, and expect exactly "Error: Redundanz Bereich in Config-Datei ist nicht frei!" with no "Ext. EEPROM" lines in the log. It should probably also check that the connection is dropped afterwards.

The radio handler sets EXT_FLASH_DATA_SIZE to 4 KB for version 1.0 and to 16 KB otherwise. A test should open the form and check that the value is 32 KB. It should then check 4 KB after choosing rB_BasisVers1_0 and 32 KB again after choosing rB_BasisVers1_1. The startup value is probably 32 KB, so I change the newer-version branch to match it instead of adding a second place that decides the size. I still need to check where startup sets it.

In the input box, inputForm stays alive after ShowDialog. I read the text into a local, dispose the form, and then return the text, or null if the result is not OK. Reading the text after disposing the form would be wrong, so the order matters.